The Elder God in the scene and the bosses made at the pillar, such as the star vampire, each add to EnemyCtrl's wait count. No wave names them, so nothing ever waits for them. That count can throw off wave progression, and it should stay unchanged when these bosses appear or die.

Today the setup code finds the scene's ElderGodController and gives it the boss values from valuesOf(12). It also bumps waitCount and passes true to gameValuesSet, so the god counts as something a wave waits for. The pillar spawn path does the same: it sets isTempWaitValue to true and increments waitCount before instantiating the prefab. When one of these bosses dies, the count probably drops back down. In between, waitCount holds an entry no wave accounts for, and that likely skews whatever waits on it.

The fix is to stop counting them. I'll drop both increments, pass false to gameValuesSet for the Elder God, and set isTempWaitValue to false at the pillar. Kills should still count through killCount, and the death path still needs a look to confirm it only decrements when the wait flag was set. I'll also fix the comment. The star vampire and Elder God tests should assert that waitCount is unchanged after the kill while killCount still goes up by one.